Bindings on the toolbox menu item do nothing. Setting Label, NodeIcon or NodeType from XAML or a binding either fails or never reaches the registered dependency properties, so the change callback never updates the biopathway view model's object type. Bindings should work like any other WPF control property. Clearing NodeType should reset the object type to none instead of crashing.

Right now ToolboxMenuItem registers NodeTypeProperty with an OnSelectedNodeTypeChanged callback. The Label and NodeIcon properties probably have registered properties of the same kind as well. But the CLR properties Label, NodeIcon and NodeType are plain auto-properties, so their values live in backing fields, separate from the dependency property system. A binding targets the dependency property. Setting the CLR property directly skips it. So NodeType assignments through the wrapper never raise the callback, and the values read back may differ from what the binding set. The fix is the standard wrapper: each getter and setter calls GetValue and SetValue on LabelProperty, NodeIconProperty and NodeTypeProperty. I need to confirm that LabelProperty and NodeIconProperty are registered with matching names and types. Keeping both auto-properties and fields would leave two sources of truth.

Once the callback actually fires, a new edge case appears. When NodeType is cleared, e.NewValue is null, and the current e.NewValue.ToString() would throw. In that case I set ObjectType to DomainObjectType.None and only look up GetCorrespondingDomainObjectType for non-null values. Tests should check three things: a binding to NodeType updates BiopathwayViewModel.ObjectType, setting it to null yields None without an exception, and Label and NodeIcon round-trip through bindings.